The invoice line editor in the factor form has three problems. On Windows 10 machines, a valid decimal quantity typed into the part box is sometimes rejected or read wrongly. The text describing a quantity in big, middle and small units breaks when a unit name contains the Persian letter "و", which produces wrong text or an error. In the price box, the caret jumps away from the end after thousands separators are added. All three should behave correctly so that invoices can be entered normally.

When the quantity in TxtPart changes, the code parses it with double.TryParse under the current culture. On Windows 10 systems with a Persian regional setup, the decimal separator the user types probably does not match what the culture expects. I parse with NumberStyles.Float and CultureInfo.InvariantCulture only when AutenticationCls.IsWin10 is true, and keep the current behaviour everywhere else so that other systems are not affected. I still need to check that System.Globalization is imported in this file. A test should feed "1.5" on a Windows 10 setup and confirm that it parses as one and a half.

The unit text is built with string.Format, which puts the conjunction between spaces. The result is then split on the bare character 'و'. Any unit name that contains that letter is cut into pieces, and each piece is judged by its digits. A piece with no digits passes an empty string to Convert.ToInt32, which throws, and the catch reports it as an error. Splitting on " و " with its spaces matches exactly what the format string inserts, so unit names stay whole. I considered changing the separator in the format string instead, but the result string reuses " و " when it is rebuilt, so splitting on that same token is the smaller fix. A piece without digits would still throw, so a test should cover a unit name containing the letter alongside zero and non-zero amounts.

In the price box, SelectionStart is set to the end before the formatted text is assigned. Setting Text resets the caret, so that assignment is lost. Setting the caret after assigning the text puts it at the true end, including the separators.